The dialog controls in Autodesk.Map.IM.Forms.DialogControls are gaining a new control that hosts plug-in and Windows Forms controls. Once it lands, the line control's references to Guid and UserControl may no longer resolve to System.Guid and the Windows Forms UserControl. The line control should keep building and behaving exactly as it does now.

When the line control is created, it names the new LineControl with Guid.NewGuid().ToString() so the name cannot collide with any other control in the dialog. Its DesktopControl property is typed as a bare UserControl. Inside Autodesk.Map.IM.Forms.DialogControls, short names are risky. This namespace probably already has its own UserControl dialog control, which wraps Autodesk.Map.IM.Data.Doc.Forms.UserControl. Now that more types and names are being added around it, bare Guid and UserControl may bind to the wrong symbol or become ambiguous. The other dialog controls are moving to fully qualified names for the same reason.

I could add a using alias or restructure the usings. Writing System.Guid and System.Windows.Forms.UserControl instead is local and leaves no room for doubt, and it matches how the sibling files are being fixed. Behaviour does not change. A test should confirm that DesktopControl still returns a Windows Forms UserControl and that a newly created line gets a unique GUID name.